The Insert method for vote records has confusing dead logic around the actual insert. It sets a local counter to 1 and then checks whether it is greater than zero, keeping a result flag and an else branch that can never run. Anyone reading it may think there is a real precondition or a real failure path. I want Insert to read as what it is: build the insert for sfzVote, bind the model's fields, run it, and report success. Its behaviour for callers must stay the same.

Right now Insert declares `result` as false and sets `num` to 1. It then branches on `num > 0`. That branch is always taken, so it builds the insert into sfzVote with nine parameters, adds each value from the VoteModel through `database.AddPara`, calls `database.ExecuteNonQuery(sql)`, sets `result` to true and returns it. The else branch that sets `result` to false can never run. This is probably left over from a check, perhaps a duplicate-title lookup, that was never finished. It hints at validation that does not exist.

I'll remove the counter, the flag and the branch, keep the SQL and the AddPara calls as they are, call ExecuteNonQuery, and return true. I considered making the return value honest by checking the affected-row count from ExecuteNonQuery. I'd have to confirm what that method returns, and doing so would change the contract for callers who now always get true. So this stays a pure cleanup with no change in behaviour. Any error from the database still comes out as an exception, the same as today. The parameter names and the order they are bound in don't change, so the SQL text and the bindings stay identical.

Callers should need no changes, since the signature and the observable result are the same. A test should check that inserting a valid VoteModel returns true and creates one row whose VoteTitle, VoteType, VoteOption, VoteCount, StartDate, ExpiresDate, IsExpires, TimeSpan and AddTime match the model. It should also check that a database failure still shows up as an exception rather than a false return.